The card renderer is cluttered with casts that do nothing: Item.Image and Item.Value are cast to object before ToString() is called, and Item.Id is cast to int before its ToString(). The same pattern runs through the other component renderers. There are (bool) casts on HasUltra() and (string) casts on values that ToString() already returns as strings. The noise makes the rendering code harder to read and hints at type mismatches that do not exist. Strip these redundant casts so the code reads plainly. The generated markup, ids and card dictionaries must stay exactly the same.

In this card class, several conversions go through casts that add nothing. The image source is built from ((object)Item.Image).ToString(). The app-card wrapper and the plain card build their HtmlTag from ((int)Item.Id).ToString(). The card dictionary's Value entry is ((object)Item.Value).ToString() behind a null check. Boxing to object before ToString() still dispatches to the same override, so calling Item.Image.ToString() or Item.Value.ToString() directly should give the same string. For Id, the (int) cast only changes nothing if Id is already an int. I need to check its declared type before I drop the cast. If it were a long or a nullable type, the cast would be doing real work, and removing it could change behaviour or the compile. Since the buttons renderer makes the same Id edit, it is probably an int.

I'm making a mechanical cleanup, not a restructuring. Leftovers such as pSource.ToString() on a value that is already a string are a separate tidy-up and can wait. The null guard on Item.Value has to stay in place. Without it, the direct ToString() call would throw where the cast version did too, so behaviour is unchanged as long as the guard remains.

The same cleanup should go across the sibling renderers at the same time. That covers the Id casts in the buttons wrapper, the (bool) on HasUltra() in the graph, gauge and clock renderers, and the (string) casts wrapped around ToString() results in the attribute writer and the ParentId parse. Each cast is an identity conversion only if the underlying member already has that type, so each one needs a quick check. A test should render a card, an app-card container and the card dictionary, then compare the div ids, image source and Value output against current output.